The result area record still reaches its data through the old RecordDatabase layer. It uses the implementation object to load empty or copied records and pulls the wish, dream and guiding principle tables from there. It also treats principles as generic grid records. The rest of the project now goes through the typed tables on ProjectDataSet, such as Goals, Objectives and Principles, and through specific record types. The result area record should work the same way, so that creating, copying and browsing result areas and their children uses one data path and compiles against the current schema.

Right now the two ResultAreaRecord constructors initialize themselves through database.RecordDatabase.Implementation. The one taking a ProjectDataSet calls LoadEmpty, and the copy constructor calls LoadFromRecord. Each then assigns a new Guid when ResultAreaId is not a valid id. The nested wish, dream and guiding principle collections return their tables from RecordDatabase.WishTable, DreamTable and GuidingPrincipleTable. The guiding principle collection and the deep copy of principles cast children to GridRecord. The deep copy then links the copy back through a ResultArea property that takes the new record object.

The neighbouring code has already moved off that layer. DreamGoal copies through Goals.CopyRecord and enumerates Objectives.SelectBase, and GoalTeamRole uses Objectives.InitializeRecord. ResultAreaRecordList now registers its view with Principles.InitializeCollection and builds PrincipleRecord instances. This file is the odd one out. It probably won't build once the old tables and GridRecord's role in principles go away, and even if it did, it would be reading through a second path.

So I'm switching the constructors to database.ResultAreas.InitializeRecord and ResultAreas.CopyRecord. That matches the InitializeRecord/CopyRecord pair the other records use. I'm keeping the valid-id check and the Guid.NewGuid fallback exactly as they are, so a copy still keeps its source id if it has one. The three GetTable overrides will return database.Wishes, database.Dreams and database.Principles. Principle handling moves to PrincipleRecord: the loop over Principles.SelectBase, the cast on CopyRelatedRecord, and AssociateRecord and BreakAssociation in GuidingPrincipleCollection. I'm not keeping a GridRecord-to-PrincipleRecord adapter, because the list class already produces PrincipleRecord and a cast to GridRecord would probably fail at runtime.

The deep copy needs care. PrincipleRecord carries the foreign key as ResultAreaId, so instead of assigning the record object I'll set copy.ResultAreaId from newResultArea.RecordId cast to Guid. RecordId on a result area maps to ResultAreaId, so the cast should hold. The null check on copy stays, because CopyRelatedRecord can hand back nothing when a child was already swizzled. The label-data special case after the loop doesn't change.

DreamCollection and GuidingPrincipleCollection assign database and read record in their constructors and accessors, but they need their own private record and database fields now. Those fields were probably supplied by the shared base or another partial part before, and that should be checked so there are no duplicate declarations. ParentStateSnapshot also gets a private Guid CategoryId field, probably for its SaveState and restore logic further down. I still need to check how that is read. Beyond this file, the other record types still calling RecordDatabase need the same treatment, and ProjectDataSet must expose ResultAreas, Wishes, Dreams and Principles with the expected InitializeRecord, CopyRecord and SelectBase members.

A test should build a ResultAreaRecord from a fresh ProjectDataSet and check that it gets a valid new ResultAreaId. It should copy one that has an id and check the id carries over. It should deep-copy a result area with several principles and check that each copied principle is a PrincipleRecord whose ResultAreaId equals the new record's id, not the original's. It should also add and remove a principle through GuidingPrincipleCollection and check the foreign key is set and then cleared to Guid.Empty. Finally, it should check that the wish and dream collections enumerate rows from the expected tables.